When no scale is selected in the scale combo of the calculation control, the operation queries on Ukony return the wrong rows. Operations that belong to no scale never appear, because the filter never matches them. With no scale chosen, the calculation should pick up the operations stored without a scale.

Both places in CalculationControl that read operations build "select * from Ukony where idMEC = @idMEC and Ukon = 1". When fce.IsDouble2(Meritko.SelectedValue, 0) is above 0, they add "and ID_Mer=@ID_Mer". Otherwise they add "and ID is null". ID is probably the primary key and so never null, which means the no-scale branch returns nothing. The intent is plainly to test the scale foreign key, so the fallback should be "ID_Mer is null". The existing comment only describes when the filter is added, so I'll reword it to say which operations each branch selects.

The same condition appears twice, and I fix both copies the same way. Pulling it into a shared helper would be neater, but the rest of each method differs, so a minimal edit is enough. Edge case: a SelectedValue that is null or non-numeric falls to the default 0, so it also takes the is-null branch. I should check whether other queries in the project repeat the "ID is null" mistake. A test should pin down that, with an empty scale combo, the rows with a null ID_Mer for the given idMEC are returned, and that the numeric case still filters by ID_Mer.